The shipped-products test checks that the Wi-Fi, Images and Sensors tabs are visible and that ship mode is on. It does not check that the Wi-Fi page's country-channel database is enabled in iDetectorConfig.ini. A product shipped without it would have a Wi-Fi page missing its country-channel data, and the test would still pass. The test should fail in that case.

ShippedProductsOpenTheConfigurationPagesParts builds an X24I_3 detector from its template. It asserts that the Wi-Fi, Images and Sensors page buttons are visible through VisibilityManager, and reads ShipModeCtrl_Enable from the WorkFlow section of the detector's iDetectorConfig.ini. The Wi-Fi page also depends on a second switch in that same file and section, CountryCodeDataBase_Enable. Nothing pins it down today, so a shipped config with it off or missing goes unnoticed.

The simplest fix is one more IniParser.GetPrivateProfileInt check. It reads CountryCodeDataBase_Enable from the same file and section, with a default of 0, and expects 1u. The default of 0 means a missing key fails just like an explicit 0. I also extend the leading comment so it says that iDetectorConfig.ini provides both ship mode and the country-channel database. The check has to sit before Mgr.Destroy, while det.Prop_Attr_WorkDir is still valid. I still need to check that the X24I_3 template's ini actually sets this key to 1. If it doesn't, the new assertion fails, and that failure is the gap the test is meant to catch.